When a disk cleanup is requested again within 10 minutes, the "remaining minutes" reply sent back through the system service and the one shown locally are built separately from duplicated text. They should come from one source so they cannot drift apart.

Right now, when `time.TotalMinutes < 10`, the branch builds the same Chinese cooldown message twice. It concatenates the fixed text with `Convert.ToInt32(10 - time.TotalMinutes)`, passes one copy to `mSystemService.SubmitReloadIIS(key, ...)` and the other to `ShowSystemMesg("系统5", ...)`, then returns. Because `time` does not change between the two calls, the output is the same today. The risk is that anyone editing the wording or the rounding has to touch both copies, and missing one would make the requester and the local display disagree.

I'll build the text once into a local `reply` and pass it to both calls. I'm not pulling it into a helper, since this is the only place the message is used. Nothing else changes. The early return, the update to `LastClearTime[diskname]` and the rounding all stay as they are. A test should check that both calls receive the same string, including the rounded minutes count near the 10-minute boundary.